The Modbus driver module no longer builds against the current shape of ModbusConfig. Its parameters are now named Name, Settings and Children, and the child list used to be called units. GrubberApi's device and register factories still use the old argument names and an import that is no longer needed. They must keep producing the same empty device and register configurations so the module, and the tests that drive it end to end, compile and run.

Right now createDevice and createRegister call the ModbusConfig constructor with the named arguments name:, settings: and units:. The internal type ("AX_MODBUS_DEVICE" or the passed internalType) goes in as a positional second argument. The config type has moved to the names Name, Settings and Children, probably because it is now a positional record. The old names no longer bind. The using for dralaria.driver.modbus.module.models.units also looks unused here once that changes, so I'm dropping it.

I'm keeping the named-argument style rather than going fully positional. The names document which empty value is the settings map and which is the child array, and they will still fail loudly if the type changes again. Nothing else in the behaviour should move. The name stays string.Empty, the settings map still carries a single "guid" entry (a fresh Guid when the argument is null or empty, otherwise the given one), and the children stay an empty array. Other call sites that build ModbusConfig by name probably need the same rename and still need a look. The same goes for CoreException callers, which now take exceptionName instead of error. A test should pin down that a device config has type AX_MODBUS_DEVICE, a guid setting that is honoured when supplied, and no children.